Zipping a folder whose only file sits two subfolders down (src/a/b/模型.json) is not covered today, and deep nesting or a non-ASCII name could quietly break it. The archive should contain that single file with its content intact, and ZipFolder should report success.

ZipFolder signals success by returning an empty string, so a test can check that return value directly and then open the archive. The existing tests cover flat files like b.txt. Nothing pins down recursion beyond one level, or a file name outside ASCII. I probably need to check how ZipFolder walks subdirectories and names entries to confirm that a file under a/b is reached and stored correctly. Alongside this, the stream handling in the zip helpers is moving to `using`, and the async variants now return Task and rethrow. That should stop leaked handles from leaving files locked during tests that reopen the archive.

The test builds a temp tree with only empty intermediate folders and one nested file, 模型.json, containing "{}". It writes out.zip beside src rather than inside it, so the output is never zipped into itself. It asserts that ZipFolder returns "", that Read(zip) yields exactly one entry, and that this entry's bytes decode to "{}". That last check covers both the depth and the content.